The summary comment on the receiver registration page names its source pieces as "evdevio.events, .3, .4". The bare numbers say nothing about what each piece holds. A reader should be able to find the pieces by names that say what they contain.

The doc comment lists the parts of the page's grid-85 version that this file draws on: "evdevio.events" by name, and two more only as ".3" and ".4". A numeric suffix does not say which piece holds the grid's row statements or the startup and grid load. Someone reading the comment next to the file list cannot check it. The same kind of numbered reference appears in sibling summaries, such as galrorio's "N.2" and pelnora011's ".2, .3", so this is one case of a wider cleanup.

I will keep the first name as it is and write the other two as descriptive suffixes after the same "evdevio" base: ".declarations-gridrows-statements" and ".startup-gridload". These follow the content each piece carries. The rest of the summary stays as it is, including the list of what this piece covers and the pages it follows. This is a comment-only change, so no behaviour moves and no test applies. I still need to check that the new suffixes match the actual piece names in the project.